The comments in MergeFrom still call the product "Filpac". Examples are the header's "F" option, which describes "Filpac tables", and the summary about the columns of "a Filpac merge file". That old product name should give way to a neutral reference to the program, so the documentation reads consistently with the rest of the project.

Two comments in MergeFrom use the name "Filpac". The file header explains the menu tips for the window, where "F" stands for Filpac tables read by MergeImport1. The summary over the column mapping says the columns of a Filpac merge file are named by their first line and then mapped to the XMergeFields names through the A_ positions. Neither comment affects behaviour. They just tie the text to a product name that should no longer appear. I am replacing the name with "the program's" in both places and keeping the rest of each sentence, so the explanation of MergeImport1, XMergeFields and the A_ and s… symbols stays as it is.

The identifiers stay as they are. Only prose changes, so nothing compiles differently and no test needs to cover it. The same rename probably touches other files too, such as the SpecialImport and WebImport siblings named in the header, and I still need to check those so the wording matches across the project.